The task panel still takes its network message IDs from the old `CmdGame.Cmd` enum. The rest of the client is moving to the single `MsgGameClient.Protocol` enum. Until this panel follows, it cannot be built together with those files. Worse, its task listeners might quietly never fire because they are keyed to different numbers than the ones the network layer dispatches.

The panel's "go to building" buttons also call the building mask's `Hide` in a form that needs updating.

The panel should register, unregister and send every task message through the shared protocol IDs. Everything should behave as it does today.

Right now `Init` registers five listeners on `_Event`, one each for chapter response, task sync, chapter reward response, chapter sync and task reward response. `Destory` removes the same five. All ten calls cast `CmdGame.Cmd` values to int. Two sends use the same enum. The chapter reward request passes only an ID. The task reward request serializes a `MsgTaskRewardReq` with `CfgId` set to `_curTaskId` and `Type` 1. Another panel already takes these same task IDs from `Protocol`, as does the game-data manager, and the big-node unlock panel takes its own IDs from it. Those other files used their own older enums, `ChannelEvents`, `MSGIDS` and `eNetMessage`. This file is one of the stragglers still on `CmdGame`.

The fix is a rename to `MsgGameClient.Protocol` at every use site. The member names stay the same: `NmGameTaskChapterRes`, `NmGameTaskSyn` and the rest. I could add a using for `MsgGameClient` and write bare `Protocol`, as the other panel does. I prefer the fully qualified name here because it keeps the change local and avoids any clash with other `Protocol` names in the namespace. The file already names `MsgGameClient.MsgTaskRewardReq` fully, so this matches its style.

The int cast is what goes over the wire and into the event dispatcher. That makes the real risk numeric, not lexical: the `Protocol` values must be what the server sends and what the dispatcher raises. Add and remove must stay symmetric. I'll change every pair together, so `Destory` drops exactly the handlers `Init` added and nothing leaks under a stale ID.

Two call sites need more than the rename.

The chapter reward request has no body. Its comment explains that the server tracks the current chapter, so nothing needs to be sent. I'll call `_NetWork.Send` with an explicit `null` payload, the same way the unlock panel now sends its body-less request. That probably matches the `Send` signature the other files rely on. Either way, it makes the empty body deliberate rather than an accident of overloads.

The second case is in `BtnGoto_OnClick`. Both branches that open `BuildingPanel` through `ShowWithBuildingGroup` also call `CityMain.Instance.showBuildingMask.Hide()`. The `Hide` call now takes a flag, and I'll pass `true` in both places so the two paths agree. Before settling on that, I still need to check what the flag means inside the mask, to be sure `true` keeps today's behaviour when the city main panel is hidden and the building panel opens. The sibling change to `buildingActions.HideView(false)` is a different method, so it tells me nothing about this one.

Beyond this file, any remaining references to `CmdGame.Cmd` elsewhere need a look, and so does whether that enum can be retired once nothing uses it. A test should pin down four things:
- The task listeners registered in `Init` fire when the dispatcher raises the corresponding `Protocol` IDs.
- After `Destory`, none of them fire.
- Claiming a chapter reward sends `NmGameTaskChapterRewardReq` with an empty body.
- Claiming a task reward sends `NmGameTaskRewardReq` carrying the current task ID and type 1.

A smoke check of the goto button should also confirm that the building panel opens and the mask ends up hidden.